In the building form's related-actions security group, the "Path Availability" entry for the Connectivity action is registered as a View action exposed only through MDI and dialog forms. It should instead be registered as a list key under the basic actions, so that permissions for it are grouped and applied correctly.

Right now FrmBuildingMain builds its security group. It adds the terminal connection path, frame and block action classes, then calls AddActionItemKey for Connectivity under "Path Availability". That call uses ActionTypes.View, with the interface types MDIForm Or DialogForm. Path availability is probably a list lookup and not a form that opens, so tagging it as a form-based View item puts it in the wrong place in the security setup. I will switch it to ActionTypes.ListKey with ActionInterfaceTypes.Basic_Actions. That is a one-item change, and it is cleaner than registering Connectivity again through AddActionClass, which would add every action of that class.

The label "Path Availability", the order of registration, and the later RelatedActionsAdd calls for FrmActivityLogByRecord and FrmBuildingManageConnectionPaths all stay as they are. Other forms that register Connectivity may use the same old pairing and still need a look. A test should check that the security group returns a Path Availability item with type ListKey and interface Basic_Actions, and that it no longer carries the MDIForm or DialogForm flags.